Several job test classes each carry their own private copy of the same plumbing: reaching into the in-process game server to read the user's account or grant a reward, loading the user's data and entering a scene, and finding objects by type or by path. The copies have already drifted apart, and each one digs into the server's private fields by name. The plumbing should live once in the shared test helpers, so every test reaches the server and its scenes the same way and a new test does not copy it again. What the existing tests check stays the same.

Today the dorm and atelier tests define their own Game, Account, Give, Enter, Find and At helpers. Game reads the private m_Running field of Play.Server through reflection and then its Game field. Account calls FindAccount with the logged-in uid, and Give calls the non-public Grant under a lock on the game object. The world and inventory tests carry a near-copy of Game, Give and Enter, plus their own At. The social and shop tests have their own Find, Load, LogIn and LoadUserData. The need is plain duplication, and that duplication depends on a private field name of the server wrapper.

The natural place for this code is Play. Play.Server already holds m_Running and reads its Url when it starts, so it can read Game once at the same point and expose it. Account and Give then become instance methods on the server. Each test writes server.Account() and server.Give(type, id, value) instead of passing the server into a static helper. Reach in the world tests still needs to lock the server state while it edits dungeon history. So Game has to be public, not hidden behind the two methods. Entering a scene, finding by type and finding by path go onto Play as statics. Play.Wait and the Send helper already live there.

The copies have drifted, and that is the real edge case. The dorm At matches any active-or-not game object whose path ends with the given string, across Engine.AllGameObjects. The world At instead calls transform.Find from the current scene logic's root. The dorm tests pass short suffixes like "partyCell2/nameText" and "craft/doButton". The world tests pass a path from the root, starting at "worldMapContainerObj/worldMapObj/". Whatever the shared At does must resolve both kinds. A suffix match probably covers the rooted paths too, but I need to check that it finds a single object and not a duplicate name elsewhere. Enter also differs. The dorm version rebuilds the recipe material list after loading user data. The world version clears and rebuilds the dungeon reward list, sets the last dungeon and sets the difficulty to 1. I have to confirm that the shared Enter does enough for both scenes, and that doing the other scene's setup harms neither.

Give keeps its behaviour. It locks the game, casts the reward type to the parameter type of Grant, and passes a fresh dictionary. The only difference is that the account now comes from the server's own Account method. Account still keys on LDHandler.Inst.privateData.uid, so it must be called after Play.NewUser. The tests already do that.

In this file the rewrite is mechanical. The Loader MonoBehaviour, Game, Account, Give, Enter, Find and At go away, and with them the System.Reflection import. All<T> and Touch stay local, because only this class uses them. Touch now goes through Play.At. Every Account(server) becomes server.Account(), every Give(server, …) becomes server.Give(…), and Enter, Find and At gain the Play prefix. The casts on the dynamic account values stay as they are. The world and social test classes need the same treatment. That includes Reach locking server.Game, and the social tests' Load moving onto Play. Some of those tests may depend on the scene being loaded without the user-data step, so I need to check that too.

No new test is needed. The proof is that the dorm party, equip, skill, job, craft, enchant and strengthen tests, and the world and social tests, assert exactly what they did before and still pass. That covers the server account matching the client after each action, and no engine exceptions. If the shared At picks the wrong object, or Enter misses a scene's setup, these tests are where it shows.